The SSH connection editor has two problems. It crashes when no plugin is available, because it always tries to show the plugin's icon. And when a saved connection has a connection type the editor does not know, the list shows the whole stored string as its caption, and the editor shows an empty value. Opening such a connection should not crash, and an unknown type should appear with its proper key and caption.

When the editor loads a royalSshConnection, it sets the DisplayName image from this.plugin.ActiveIcon16 without checking for null. If this.plugin is null, that line throws before the rest of the form is filled in. I only want to skip the icon in that case, so I wrap that one call in a null check. LoadImage with the connection's CustomImage and everything after it still run as before, and no fallback image is needed.

For connection types, the code walks the known connectionTypes. If nothing matches (flag is false), it appends a tuple that uses the full ConnectionType string as both value and caption, and `text` stays empty, so the editor's EditValue ends up blank. The stored value holds a key and a caption separated by ';'. I split it at the first ';': the part before becomes both the tuple's value and `text`, and the part after becomes the caption. Splitting at the first ';' means a caption that itself contains ';' stays whole. I also rewrite the comment above the block to describe the new behaviour. Tests should cover three cases: an unknown "key;caption" type adds an entry with that key and caption and gives the editor the key as its EditValue; a known type behaves exactly as it does now; and a connection loaded with a null plugin does not throw.